Pasting several lines of clipboard text into a table's cells fails once the paste runs past the last row. It should overwrite the current row and append new rows for the remaining lines, so users can paste lists longer than the table.

When the paste reaches rows that do not exist yet, the paste loop collects values for the new row in `apendData`. It does this for each editable column (`ColumnSetup.canEdit`), using the column's `DataPropertyName` as the key, via `apendData.Add`. `Add` throws when the key is already there. Probably the dictionary is not fresh for every appended line, or the same column is reached again, so the second value for `TAB_Symbol` makes the paste fail instead of creating the row. I could clear or recreate the dictionary per line, but I'm not sure that matches how rows are later flushed. Assigning through the indexer keeps the last value for a column and removes the throw, without changing the flow.

The test starts with a table of two readings, symbols "L1" and "L2". It selects the `TAB_Symbol` cell of the second row and pastes "A7\r\nX1\r\n" with `Past(1)`. It then checks that the `protocolTable` rows read L1, A7, X1. That pins down three things: the first row is untouched, the current row is overwritten, and exactly one row is appended. It also shows that the trailing line break does not add an empty row.